Loop variables and locals in the sync and view-model code have vague or misleading names. In the order transfer loop, `commande` actually holds an integration result returned by the API, not an order. The code should be renamed for readability, with no change in behaviour.

In the sync service, after `CommandeApiManager.SendAll` returns `commandesIntegration`, the foreach names each element `commande`. It then looks up the local entity in `commandes` by `Code` and copies `CodeIntegration` onto it. With `commande`, `commandes` and `commandeEntity` all in the same scope, it is easy to misread which object is the API result and which is the stored order. That makes the `CodeIntegration` assignment look as if it copies a value onto itself. Renaming the loop variable to `commandeIntegration` makes the data flow plain. I considered also renaming `commandeEntity`, but that name is already clear.

This is a pure rename. The `SingleOrDefault` lookup, the null check, the `DateTransfert` format, the `Transferee` status and the `Update` call all stay as they are. The same kind of cleanup applies elsewhere: `client` becomes `cocktailWebservice`, `imagesDTO2` becomes `contenusImages`, and the family join variables are renamed. No new test is needed. The existing transfer tests should still pass unchanged, because the code must still compile and behave identically.